The bookmark management window no longer compiles: its using directives still point at the old EvteVia.Engine, EvteVia.Resources and EvteVia.UIControls namespaces, while the libraries now live under Engine, Resources and UIControls. Its title bar should also match the other floating windows (settings, about, plug-ins), which hide the minimize button. The form needs to build again and behave consistently with its siblings.

The form imports EvteVia.Engine, EvteVia.Engine.Bookmark, EvteVia.Resources and several EvteVia.UIControls sub-namespaces. Those prefixes are gone; the settings form and the new about and plug-ins forms already import plain Engine, Resources and UIControls. I switch the imports to the new names. After that, the unqualified Helper in OnLoad and OnFormClosed probably becomes ambiguous, since more than one imported namespace seems to offer a Helper type. The other forms call UIControls.Helper.SetMainButtonCheckedState explicitly, so I qualify both calls the same way instead of adding an alias. Both calls keep the "MainForm.ManageBookmarks" key, with true on load and false on close.

SetupControlButtons currently hides ControlButtonType.Maximize. The settings form and the new about form hide Minimize, and the settings form is moving off MaximizeRestore. So I hide Minimize here too, so every floating tool window has the same buttons. The comment above that call still says "hide the Maximize button" and probably needs rewording, or it will mislead. A test should check three things: the form builds, opening and closing it toggles the main button's checked state and the window-service registration, and its minimize button is hidden.